Reading Selected or Unselected on a NameValuePairList quietly renumbers the Index of the shared pair objects, so the original list ends up with wrong and overlapping indices. Reading these subsets should leave every item's Index in the original list as it was.

Selected and Unselected build a new NameValuePairList from a filtered, Index-ordered view of this list. That constructor passes through AddRange, which renumbers the items from 0 within the subset. The subset holds the same pair objects, not copies, so the renumbering also rewrites their Index in the source list. Reading both properties in turn leaves overlapping values. Copying the pairs would avoid this, but callers probably depend on getting the same objects back. So I'll have the enumerable constructor hand the items to the base list without touching Index, since items may still belong to another list.

I also need to update the constructor's doc comment and the notes on Selected and Unselected, which describe the renumbering. Any other callers of that constructor that rely on renumbering still need a look. The test should build A, B (selected) and C, read Selected and Unselected, check their names, and then confirm the source indices are still 0, 1, 2.